The NumericValueType enumeration used by our numeric editor controls is a grab bag of overlapping members. Meter and Distance both mean a length. Count, Normal, Float, Double and PositiveNumber all mean a plain number. Degree60th covers angles, and Percent covers percentages. Which member a form picks is close to arbitrary, so similar fields can format and behave differently for no reason. We want a small, consistent set of value kinds (length, angle, percentage and plain number) and every editor assigned the kind that matches what it edits. The navigation settings editors are part of this.

In this settings form, six numeric editors set their ValueType from NumericValueType. eyeHeightEditor, elevationPerPixelEditor and movementSpeedEditor use Meter. shiftSpeedupFactorEditor and rotationSensitivityEditor use Count. rotationSpeedEditor uses Degree60th. The enumeration is being consolidated across the solution, so these old member names are being replaced. Other forms move from Distance to Length, from Normal, Float, Double and PositiveNumber to Common, and from Percent to Percentage. Once the old names are gone, this designer code will not compile unless it moves too, and it should use the same vocabulary as everything else.

I'll map by meaning, not by the old name. Eye height, elevation per pixel and movement speed are all lengths, so Meter becomes Length, the same as the grid spacing editor elsewhere that moves from Distance to Length. The shift speedup factor and rotation sensitivity are dimensionless multipliers, so Count becomes Common. Count probably implied whole numbers, and these fields hold values like 1 with a MinValue of 0.1, so a plain numeric type fits them better. Rotation speed uses Degree60th, a narrower angle unit. It becomes Angle, the general angle kind. I could keep a separate sixtieth-of-degree member to preserve the old display exactly, but that works against the consolidation. The value 0.75 stays as stored, and how Angle formats or converts it is something I still need to check in the control itself.

The edge cases are formatting and conversion. If Meter or Degree60th applied a unit suffix or a scale factor that Length or Angle handles differently, the number the user sees for the same stored Value could change. I need to check the control's formatting and parsing paths for the new members before trusting this. MinValue, Value and the other properties of these editors stay as they are, so only the interpretation moves. Beyond this form, every other assignment of the retired members across the solution has to move in the same pass, including any code that switches on ValueType, or the build breaks. The logging enum is being renamed to Error and Warning in the same sweep elsewhere, which is separate from this form.

A test should construct this settings form and check each editor's ValueType against its intended kind. It should also check that the displayed text for the default values (1.7, 0.1, 2.5, 0.75 and 1) round-trips through parse and format without the number drifting.